The loader has three problems. On Mac and PC it starts in a portrait 768×1024 fullscreen mode, but the game is landscape on every platform. On Android it saves quality 2 on every launch, so a quality level the player picks is lost the next time the game starts. Only the first run should set that default. In the zombie game, the loader lights the last loading slot and moves on to the menu before the ZombieAreaBundle scene has finished loading. All three should behave correctly so each platform starts in the right mode and keeps the player's settings.

In the desktop branch, `Screen.SetResolution` gets 768 as the width and 1024 as the height. That gives a portrait fullscreen window, which contradicts the landscape layout every other platform uses. Swapping the two arguments fixes it. Fullscreen and the hidden cursor stay as they are. A test should boot each platform and assert that `Screen.width > Screen.height`, and that only the desktop build is fullscreen.

For Android quality, startup reads `AndroidQuality` from PlayerPrefs and applies it with `QualitySettings.SetQualityLevel`. Near the end of startup it then sets `AndroidQuality = 2` and writes it back every time, so whatever the player chose is replaced on the next launch. I could remove the write entirely, but the first run still needs a default saved for the following launch. The expected sequence is quality 1 on the first run and 2 on the next. So I'll guard the write with `PlayerPrefs.GetInt("HavePlayedBefore") == 0`. This relies on `HavePlayedBefore` being set somewhere after the first run, and I should confirm where that happens. The comment above the `LowVersion` logic needs rewording so it no longer says the saved value is always 2. The test should cover three launches: first, second, and a third after the player sets quality 0. The third must keep 0. On Kindle, quality must stay untouched.

In the loading coroutine, every other `LoadLevelAdditiveAsync` is followed by `yield return async`. The `ZombieAreaBundle` load is not, so slot 11 lights up and the menu load starts while that scene is still streaming in. Adding the yield inside the `ZombieGame` branch makes the zombie game wait for the bundle. Non-zombie games skip the branch, so their sequence does not change. The comment about the missing await should then be removed.